The postal data update test only covers failure today. When the Net drop-ship and label-list datasets are published and the PostalDataUpdaterPlugin runs without SQL Server, it checks that the run returns 1, that the DataImporter status is "Failed" and that the data version stays "000.00.00". Nothing checks that a real import puts rows into wbDB. The plugin's purpose is loading the new drop-ship and state tables, so we need a test that runs against SQL Server, expects success and confirms the published rows are in DSMstrFl and LLState under the new version.

Right now the test publishes two zipped TSV fixtures and runs the plugin with no database available. It asserts the exit code 1, the "Failed" importer status in DropShipProcessStatusV3.xml and the unchanged "000.00.00" data version. That tells us the failure path writes its status correctly. It tells us nothing about whether the bulk copy into wbDB maps columns properly. Other tests in this suite already wrap work in SqlServer.Use(), so the happy path can now be exercised the same way.

I'll write the fixture files inline so the test controls their exact content. The drop-ship file gets one row with a header of PRIMARYKEY, FACTYPE, SITECODE, PALLETCODE, MAILCLASS, MAILSHAPE, PZIP4 and VERSION. The label-list file gets one NJ row. I'll zip and publish both under version "024.01.00", run the plugin inside SqlServer.Use() and expect 0. Then I'll open a connection to wbDB on SqlServer.Instance and query the data back. I check the data rather than the status XML because the status file only proves the plugin thinks it succeeded.

The key risk is column mapping. As I understand the importer, it bulk-copies rows by position and skips the rowversion Concurrency column and the identity key. That belongs in a short comment on the test, because it explains why the TSV column order matters. To catch shifted columns, I'll concatenate FacilityType, Site and PhysicalZipPlus4 into one value and compare it with "NDC 100001 070999998". A shift would break at least one of the three fields. For LLState I'll check NameState for StateID 'NJ'.

Both queries filter on a version of '024.01'. The published version is "024.01.00" and the file VERSION column holds "024010", so this pins down how the importer derives the stored DSVersion and LLVersion. If that conversion is different, the assertion will show it and I'll need to look at the importer code. The file names, DSMSTRFL and LLST, probably matter to how the plugin picks files out of the zip, so that also needs confirming. The test now needs System.Data.SqlClient. The old failure test goes away because it assumed SQL Server is absent, and the Use() wrapper makes that assumption wrong.